The proxy's message-client wrapper still points at the exception event-args type under the old `Asimov.UpdateTelemetry` namespace. That type now lives under `Torritix.Obviria.UpdateTelemetry`, so the wrapper no longer builds or binds. Exceptions raised by the message client need to reach subscribers again, wrapped in the proxy's own exception event-args type.

Inside `QueueMessageClient`, the handler bridge loads the message client's `ExceptionReachedEventArgs` and its nested `ExceptionEventHandler` type by name from `MessageClientAssembly`. It builds an expression that wraps the source args in the proxy's own `ExceptionReachedEventArgs` and forwards them to `Original_Exception`. The wrapper type is found in two places: the `GetConstructor(new Type[] { typeof(object) })` lookup and the "e" parameter. Both still name `Asimov.UpdateTelemetry.Proxy.MessageClient.Exceptions`. Since the proxy's types now sit under `Torritix.Obviria.UpdateTelemetry`, those references are stale.

I'll point both at `Torritix.Obviria.UpdateTelemetry.Proxy.MessageClient.Exceptions.ExceptionReachedEventArgs`. I keep the full qualification instead of a short name. The message client assembly has a type with the same simple name, and spelling out the namespace makes it plain which one is the wrapper. The reflected source type string, "Torritix.Pla.P1.MessageClient…", belongs to the external assembly and stays untouched.

One edge case needs care. If the constructor lookup returns null, the expression build fails at runtime, not at compile time. A test should subscribe to the exception event, have the underlying client raise one, and check that the handler receives the proxy's wrapper type. Other proxy files that still use the old namespace probably need the same fix.